When a portfolio file (for example an RNV portfolio from a SQLite file) is imported on a machine whose culture uses a comma as the decimal separator, such as es-ES, the amounts in each location lose their decimals or come out wrong. This affects the insurable building value, the insurable contents value and the retention percentage. Fractional values such as 500000.5 or a retention of 0.5 must be stored exactly as they appear in the file, whatever the server's regional settings are. Imports should give the same figures on every deployment.

The test for portfolio import currently builds an RNV file with whole-number amounts: 500_000, 1_200 and 100 for the first row. It then only checks that policies R-1 and R-2 exist and that two locations (TB_Inciso) were created. It never looks at the numeric fields, and it runs under whatever culture the test host has. A culture bug in how the importer turns file values into doubles would therefore go unnoticed. Integers round-trip the same way in any culture, and an invariant-culture runner never sees the comma separator.

The cause is probably in the import path behind CarteraService.ImportaCartera. File values are likely turned into text and parsed back with the current culture, or parsed with the current culture directly. Under es-ES, "500000.5" is either rejected or read with the dot as a group separator, which loses the fraction. I need to follow the SQLite reader and fix the conversion there. If the column already holds a double, the value should be used as is. If it has to be parsed, it should be parsed with CultureInfo.InvariantCulture. The other option, forcing the invariant culture for the whole process or the whole request, would hide the problem but would also change formatting elsewhere. I'd rather keep the fix local to where the numbers are read. Other importers that share the same helpers probably need the same look.

For the test, I set CultureInfo.CurrentCulture to es-ES at the start of PortfolioFileIsImportedWithItsPoliciesAndLocations, because that culture has a comma decimal separator. The first row then gets fractional values: 500_000.5, 1_200.25 and 0.5. Because changing the culture leaks across tests on the same thread, the class saves the culture it started with in a field and puts it back in Dispose before the database is torn down. The second row keeps its integer values, so whole numbers are still covered.

The assertion loads the single inciso whose policy is R-1 in this cartera. It compares INM_VALOR_ASEGURABLE, CONT_VALOR_ASEGURABLE and PORCENTAJE_RETENCION together as a tuple against the exact values written. That pins the conversion for each of the three columns. It also catches a fraction that is dropped as well as one that is multiplied by a separator misread. The comparison is exact because these values should travel through SQLite and back without drift; any rounding would itself signal a conversion problem.